Reusing one HtmlToText instance for several conversions gives wrong results. The word count carries over from earlier calls, so later conversions hit the word limit too early and get cut short. Each conversion should apply the limit to its own words only.

ConvertNode sets wordLimit on every call, turning 0 into -1 so that zero means no limit. It never resets totWordCount, which is an instance field. The class summary even says the count accumulates across calls on one instance. So if an object converts one fragment and then another, the second starts with the first's total already counted. With a positive limit it stops early, or writes nothing at all. I could create a fresh instance per conversion, but that only pushes the burden onto callers. Resetting the counter at the point where wordLimit is already set per call is the smaller fix and follows the pattern already there.

I reset totWordCount to 0 in ConvertNode next to the wordLimit assignment and update the summary to say each call counts its own words. A sibling converter has the same missing reset and needs the same fix. A test should convert two inputs in a row on one instance with a small positive limit and check that both outputs are truncated the same way. It should also check that a limit of 0 still means unlimited.